IPv6 packet parsing gives wrong results. Extension headers are never parsed when a packet is built, and the more-fragments check reads the flow-label field and not the fragment header. Option lengths also come out wrong: a Pad1 option reports 0, and other options leave out their two-byte type/length prefix. Fragmented packets and walks over the option list therefore go wrong. Fragment flags and option sizes should match the IPv6 wire format.

The constructor reads the fixed header through IPv6Header.GetHeader but never walks the extension headers. So the loop that looks for a FragmentHeader in the more-fragments property probably never finds one unless something else has filled the list first. Even when it finds one, it extracts the bit from header.ip6_flow. That value comes from the base header, not from the fragment header's offset/flags word. I plan to call ParseExtensionHeader from the constructor. In the property I will read the 16-bit word at fh.OffsetToExtension + 2 from fh.Buffer, convert it from network order, and test the same bit as before.

For options, the length getter returns 0 for Pad1 and the raw length byte for every other type. Code that steps from one option to the next needs the total size: 1 for Pad1, and length byte plus 2 otherwise. Returning that total in the getter is simpler than adjusting every caller. I still need to check whether any caller already adds 2 itself. Tests should cover a fragment with M set and with M clear, a packet with no fragment header, and Pad1 next to a PadN option.